The account-info change, notice request and the other request senders in the networking class do not go through the same send routine as the rest of the client's UI requests. They should send their packets the same way, with the loading box shown while a reply is awaited. Otherwise these screens behave unlike every other request.

Today the senders here, such as SendNoticeRequest and the account-info change, build a ZPacket and hand it to SetupPacket(packet, true). Elsewhere in the Network partial class the same job is spread across differently named helpers: _SendPacket, SendPacketGame and SendGamePacket. Some callers also reach base.SendPacket directly. The class's own SendPacket(packet, showLoading, mustRetry) is the wrapper meant for UI requests. It forwards to SendPacketGame with mustRetry and then, if showLoading is set, opens the loading box. SetupPacket is probably not that wrapper, so it is unclear whether these calls send anything or show the loading box. I am routing them through SendPacket(packet, true), which keeps the second argument and leaves mustRetry at its default of true. The unused same_ip variable stays as it is.

Across the class, I am applying one rule. UI requests use the wrapper. High-frequency game packets, such as player move, skill and component updates, call base.SendPacket directly so they never open the loading box. The comment above the arena send still mentions _SendPacket and needs updating. Any remaining callers of the old helper names still need a look. A test should check that each of these senders transmits its packet and opens the loading box, and that the movement senders do not.